The add-transmitter handler is hard to read because its local names don't match what they hold. The transmitter ID entered by the user sits in a variable named as if it were an audit message. The hex byte pairs of that ID are stored under a "backup" name. The 1-based channel number is called an address counter. One comment names the wrong send routine. Please make the names and comments say what the values are, and drop needless casts and aliases. The handler must behave exactly as it does now: same validation, same device record, same audit line, same message text.

The handler `btnAddTransmitterNow_Click` first reads the channel with `Conversion.Val` and rejects anything below 1 or above `NUM_DEVICES`. It then makes the channel zero-based and copies `txtAddTransID.Text` into `strAuditMessage`. That variable is then used for the duplicate check in `memCheckForTransmitter` and for the final `memAddTransmitter` call, and it is never part of the audit text at all. Next the handler splits the ID into four "&H"-prefixed pairs held in `strBackupXIDBytes` and fills `m_stcDeviceInfo` from them. It retries `SendWriteDevice` until it returns 0, writes the audit line through a local alias of `m_cAuditFile`, and rebuilds the channel as `intAddressCounter` from `bytChanHi` and `bytChanLo` plus one.

Nothing here is functionally broken. The problem is that each of these names points a reader the wrong way. The ID is called an audit message. The "BackupX" prefix suggests the backup wizard, not an add. "Address counter" hides that the value is the user-facing channel number. The comment about `intReply` names `SendOpCode`, but the loop calls `SendWriteDevice`. So I'll rename to `strTransID`, `strTransIDBytes` and `intChannelNumber` and fix that comment. I'll also reword the comment above the channel computation to say the value is counted from 1.

I considered keeping the `auditFile` local and only renaming it. The alias adds nothing, though, since it is the same object, so calling `m_cAuditFile.Write` directly is clearer. For the same reason I'll drop the outer `(int)` around the shift-and-add expression: byte operands already promote to int, so the value doesn't change. The `(int)` on `NUM_DEVICES` in the range check can probably go as well. I still need to confirm that the constant's type compares with an int the same way without the cast. The error message already concatenates `NUM_DEVICES` uncast.

The edge cases to keep intact are these. Leading-digit parsing means "12abc" becomes 12, and non-numeric text becomes 0 and is rejected. The `Substring` calls still depend on `CheckTransmitterID` having ensured at least 8 characters. The audit line still reads `CheckedItems[0]`, so a mux must be checked. `memAddTransmitter` must still receive the zero-based channel, which is now `intChannelNumber - 1`, exactly as before. The user-visible string "Channel registration successfully written: Mux # ... Channel #" and the audit text "Channel Added: ..." stay the same.

The same naming cleanup is happening in the scan and backup code. Callers of `IsWirelessDevice` pass vague or mismatched names such as `status2`, `fwrevision`, `strDeviceType` and `strProdTypeID`. They should pass `strPart`, `strSerial`, `strMfg` and `strVersion` consistently, so the list columns visibly get a serial and a version. In the backup loop, `iNumberOfPorts` counts muxes, and the sub-item values passed to `BackupDevices` should carry names closer to their meaning. The clear-muxes routine's `k`, `l` and `m` need descriptive names, and its now-unused locals should go. I still need to check the remaining callers of `IsWirelessDevice`, and the `BackupDevices` parameter order, so that the renames agree everywhere.

Since this is a pure rename, a test should pin down that behaviour is unchanged. An ID of "1A2B3C4D" must still produce device bytes 0x1A, 0x2B, 0x3C and 0x4D. Channel inputs of 0 and one above `NUM_DEVICES` must still be rejected, while 1 and `NUM_DEVICES` are accepted. The audit line and the success label must show the same channel number the user typed. `memAddTransmitter` must receive the ID string and that channel minus one.